The "collect all" button in the mail list does nothing when clicked. Players with several reward mails have to open each one to claim its attachments. Clicking it should claim the attachments of every reward mail in one go. The claimed mails should leave the list, the count should update, and the rewards (gold, diamonds) should reach the player. Mails without rewards should stay.

In MailPanel's setup, the mail list wires BtnChoseAll through ArenaPanel.Button to ChoseAllMail, but BtnGetAll gets no click handler. The button is inert even though the panel probably already has the logic to request a bulk claim. I still need to check that this logic exists and what it sends. The smallest fix is to bind BtnGetAll the same way, to a GetAll call. I won't loop over the mails on the client and claim them one by one. A single bulk request lets the server send back the currency changes and a fresh mail list, so the panel just redraws from that reply. It also avoids guessing which mails count as reward mails on the client side.

The test should run against the scripted server. The initial list holds three mails: "Gift", "Prize" and "News". Opening the panel should show "3/50". Clicking BtnGetAll sends 3013. The server replies with a 41012 carrying gold and diamonds and a refreshed 3002 list holding only "News". After that the count should read "1/50", the first slot should be "News", and the second slot should be empty. The player should have 1500 gold and 100 diamonds. This checks that the button is wired, that the non-reward mail survives, and that the reward reply is applied to the player.